The test helpers walk up from the test host's base directory looking for a folder named "001_MELDEVO" to find the language files and help file. That folder is now called "MELDEVO", so the tests no longer find it. Point them at the renamed project folder.

Right now the setup code starts at AppDomain.CurrentDomain.BaseDirectory and strips one path component at a time until a "001_MELDEVO" directory exists under it. It then hands that folder to LangMan.Init with the "lang_??.xml" pattern. With the folder renamed to "MELDEVO", the walk never matches. Once it reaches the root, Path.GetDirectoryName probably returns null and the loop fails or never ends. I could simply swap in the new directory name. But "MELDEVO" is a common word and could match an unrelated folder higher up, such as a bin output or a solution root with the same name. So I check for the file MELDEVO/MELDEVO.csproj instead, which ties the match to the real project folder.

The same loop appears in at least two other test helpers, including the help-viewer test that builds the MELDEVO600.htm path. All of them need the same update, and every later Path.Combine must use "MELDEVO". A test should confirm that English loads and that UpdateLanguage runs without error.